Restoring a database backup can leave the app with no working database. If putting the decompressed file into place or running the migration throws an exception, the live database has already been moved aside and is never put back. On any failure in that step, the previous database should be back in place, and the error should still be reported.

Right now the restore path renames the live database at orignDBPath to tempOriginRenameFilePath and then moves tempDecompressFilePath into its place. After that it creates a DBMigration and calls doMigration. The code after it handles a negative result code by dropping the restored file and moving the old database back. An exception is a different case: if the second File.Move or doMigration throws, the code skips that recovery, and the live database stays under its temporary name.

I'll put the second move and the migration call inside a try. The catch deletes whatever sits at orignDBPath, because the move may or may not have completed, then moves the backup back and rethrows. I keep the first move outside the try. If that move fails, nothing has been renamed yet, so there is nothing to restore. iResMiGration has to be declared before the try so the existing negative-result check can still read it. A test should make doMigration throw and check that the original file is back at orignDBPath and the exception still reaches the caller.